Every caller of documentoAltonivel in ClsFuncionesSDK has to pass an agent code and an exchange rate, even for documents with no sales agent that are in the base currency. Callers end up repeating an empty string and 1 each time. These two arguments should be optional and default to no agent and an exchange rate of 1, so simple callers can leave them out.

Today documentoAltonivel takes fecha, CodConcepto, DgvMovimiento, referencia, idMod, codCteProv, CodAgente and TipoCambio as required parameters. Everything after them, from MovAlmacen through ponFolio, is already optional. CodAgente and TipoCambio sit right before that optional tail, but they are declared without Optional, so VB treats them as required. So every call must supply them, even though most documents probably have no agent and use a rate of 1.

The simplest fix is to mark both as Optional, with CodAgente defaulting to "" and TipoCambio to 1. No parameter order changes, so existing positional calls and calls that pass named optional arguments keep compiling and behave the same. I'm choosing this over an overload because an overload would duplicate a long signature, and the other optionals already follow this pattern. The defaults have to match what callers pass today: an empty agent and a rate of 1. I still need to check how the body handles an empty CodAgente when it sets the document's agent, because I haven't confirmed that an empty value means "no agent" to the SDK. A test should call the function without these two arguments and check the result matches an explicit call with "" and 1.